When the store's coin or diamond tab is refreshed after the product list has grown since the tab was first built, the refresh throws an exception and the new items never appear. Refreshing a coin or diamond tab should show every current item, including ones added after the first build, without errors. Players must see the full, up-to-date offer list.

Right now UpdateTabContent reuses cells by index. For the coin and diamond tabs, once dicHasCreate marks the tab as built, it loops over tab.items and calls parent.GetChild(i) on the cell parent from dicCellParent. When items.Count is larger than the parent's childCount, GetChild throws, so a grown list breaks the refresh. The comment in the method already documents this, and that the opposite case, fewer items, leaves the extra cells showing their old data.

The smallest fix is to keep reusing existing children while i < parent.childCount and to Instantiate _prefab under the parent for any index past that. I also activate each cell with SetActiveEx(true) in case a reused or new cell is inactive; whether the prefab starts inactive still needs a look. I update the comment to match, which now names only the coin and diamond tabs. I don't address the shrinking case here; that stays as it is. A test should build a tab with N items, refresh it with more than N, and check that there is no exception, the child count grows, and every cell shows the right item.